Data objects cannot yet say what part they contribute to a composite key, so they cannot be compared by identity or written as key parts. The empty data object needs to expose a well-defined key part like the other data types. This gives equality and key building consistent behaviour.

The data base class is gaining an abstract GetKeyPart, and its Equals(IData) will compare objects through their key parts. Every concrete data type therefore has to implement it. The empty data object currently only reports DataType.Unset, accepts visitors and dumps "DataEmpty". It has no identity of its own. The natural key part for it is a KeyEmpty instance, which the key deserializer already knows how to construct from the KeyEmpty tag. Returning this or null would break that equality path: the base Equals calls GetKeyPart().Equals, so a null would throw.

Since Key<T> equality compares type and id, two empty data objects will probably compare equal. That fits what "empty" means, though it depends on how KeyEmpty defines its id, which still needs a look. The Dto using also goes away here, as it does in the sibling files, probably because the interface moved. A test should check that two DataEmpty instances are equal, that a DataEmpty differs from a system or peer data object, and that its key part serializes and reads back through CreateFromBinary as the same KeyEmpty.